The self-registration flow is meant to work as three steps: set up an account, tell us about yourself, and find your policy. The view models that build these steps cannot obtain the step operations from the container yet, so the flow cannot run end to end. All three steps need to resolve through the registration injection module.

The registration module currently registers the user registration behavior lazily. It also registers the fast-track registration operation and the create-account operation. The three self-registration step operations exist but nothing registers them, so resolving them fails. The set-up step and the tell-us-about-yourself step each have their own interfaces, IRegistrationSetUpOperation and IRegistrationTellUsAboutYourselfOperation. Callers need those interfaces because they read Email, Password, the birth date and similar values back from the operations. Plain RegisterType calls are enough for these two, the same as the existing entries.

The find-your-policy step has no interface of its own. Its only contract is IElementSectionViewModelOperation<RegistrationOperationModel>. That generic contract is probably shared with other section builders, so a bare registration under it could clash. I register it under the name stored in the class's RegistrationName constant, and consumers should resolve it by that name. It also needs the Elements operations namespace imported. Tests should check that all three resolve, and that a named resolve returns RegistrationFindYourPolicyOperation.